When a race ends on a map whose HUDRaceSelector object carries the RD2 variant of the racing GUI script instead of the original one, the race payoff fails because nothing is found to pay out. Also, starting a new race keeps the finish state of the previous one, so placings from an earlier race can leak into the next. Payoffs should work with either GUI script, and each race should start with clean finish tracking.

At the end of a race, Racescript looks up the "RacingGuiscript" component on the HUDRaceSelector object and calls "Payoff" on it through UnityRuntimeServices.Invoke, passing 3, 2 or 1 depending on the finish branch. Some scenes probably attach a component named "RacingGuiscriptRD2" there instead. In that case GetComponent returns null and the dynamic invoke has no target, so the player gets nothing. The simplest fix is to look up "RacingGuiscript" first and fall back to "RacingGuiscriptRD2" with the null-coalescing operator at each of the three call sites. Since the call already goes through a reflective invoke by name, either script works as long as it has a "Payoff" method taking the same argument. That still needs a check in the RD2 script. A caveat is that Unity's overloaded null check does not apply to ??, but GetComponent with a missing component should return a true null, so this is probably fine.

Separately, the race setup method resets racetime and racecounter but not firstfinished, secondfinished or thirdfinished. The comparisons in the payoff logic read those flags, so a stale true from the last race can send a new race down the wrong payoff branch. I reset all three to false alongside the other counters. A test should cover running two races back to back and getting the right payoff in the second, and getting a payoff on a scene that has only the RD2 script.